Calling DownCast on a handle whose object is not of the requested type returns a non-null wrapper around a null native pointer, so callers cannot test the result for null. A failed cast should give back null, as a C# cast check would.

Right now TColgp_HArray2OfVec2d.DownCast hands the pointer from TColgp_HArray2OfVec2d_DownCast straight to the constructor with ownership set to true. When the native cast fails it returns IntPtr.Zero. That still yields a live managed object that wraps nothing, so a null check in caller code passes and the failure shows up later as a fault at some other call. I plan to store the returned IntPtr in a local, compare it with IntPtr.Zero, and return null in that case. Otherwise the wrapper is built with ownership as before. The pending-exception check stays where it is, so a native error is still thrown before anything is returned.

This is the same pattern repeated in every DownCast across the bindings (WNT_WClass, Geom_Parabola, ShapeFix_Shape, the StepGeom types and others), and each one needs the same fix. I could patch each caller to check getCPtr instead, but that just moves the problem to every caller. A test should down-cast an unrelated Standard_Transient and assert the result is null. It should also assert that a valid cast still returns a usable, non-null object.